The internal interface that the layer assigners implement has the meaningless name d7OK. This makes the code hard to read and navigate. It should get a descriptive name that says it assigns layer IDs to a graph. Every implementer and every call site should use the new name, and behaviour must stay the same.

BfsLayerAssigner, FromSketchLayerAssigner, WeightedLayerAssigner, TopologicalLayerAssigner and StandaloneLayerAssigner all implement W3.d7OK explicitly. Its single method DNjb takes a LayoutGraph, an IMapper<Node, int> for layer IDs and a YList<Edge> of reversed edges, and returns an int. In BfsLayerAssigner, DNjb just forwards to AssignLayerIds. The name d7OK says nothing about this role, so readers have to trace implementers to understand it. I'll rename the interface to IGraphLayerAssigner. That fits beside the public ILayerAssigner while making clear it works on a raw LayoutGraph.

This is a pure rename. Each explicit implementation must be re-qualified, including the W3-prefixed ones, along with the cast of layerer at the call site and LayeringLayerAssigner's field, constructor parameter and Layerer property. I'm leaving the method name DNjb unchanged to keep the change small. There's no behaviour to test beyond a clean build and existing layout tests passing. A grep should confirm no reference to d7OK remains, including in reflection or documentation strings.